When one thread is already opening the broker connection, any other caller of TryConnect returns at once with the current state, which is usually "not connected", so its publish is dropped. Concurrent callers should wait for that attempt to finish and take its result instead.

Today TryConnect takes _syncRoot with Monitor.TryEnter. If that fails, it returns IsConnected straight away. While another thread is still in its attempts, that value is almost always false, so a publisher calling at that moment probably gives up even though the connection is only moments away. The header comment even presents this "does not wait" behaviour as intended, so the comment has to change as well.

A plain Monitor.Enter would make callers wait. But a waiter that then ran the loop would start a full new series of attempts with the growing 2^attempt-second pauses whenever the first thread had just failed. That doubles the time spent against a broker that is down. So I record whether the lock was contended. If it was, I block on Monitor.Enter and then skip the loop, so the caller only reads the outcome, which is probably what the method returns after the loop. If the first thread succeeded, the loop would not have run anyway. A caller that arrives after the lock is released still gets the lock without waiting and makes its own attempts, which is fine. One cost is that a waiter can block for the whole retry window. A test should show that callers which overlap an attempt all see the same result and trigger no extra attempts.